Several wrapper methods take an enum, cast it into a throwaway local such as `n` or `c`, and only then forward the value to the native overload. This adds noise for no purpose. Pass the converted value inline so each wrapper is a single obvious call with the same behavior.

Today `CamPTZGoto` with a `PTZAction` parameter stores `(int)action` in a local `n` and passes `n` on to the int overload. `DVRPlayerState` with a `DVRStateCode` parameter does the same thing: it stores `(byte)code` in `c` and forwards it with `handler` and `data`. Neither local is used anywhere else. They only split a one-line forwarder into two lines and add a meaningless name. Writing the cast as the argument keeps the same overload resolution. The `int` and `byte` casts still pick the native overloads rather than calling the enum wrapper again, so there is no recursion risk. Default arguments (`PTZAction.PTZ`, `data = 0`) are unchanged.

The same cleanup runs through the connection, client and test-data code, where single-use flags such as `flag`, `c`, `res`, `boo` and `f` feed straight into an `if`. There is also an unused `n` holding the result of `ConsumeCacheData`, so only the call needs to stay. No behavior changes. Existing tests of these wrappers should still pass, and a test can check that each enum value reaches the native call as the same integer or byte.